The selector's view-model layer no longer builds against the current enums in VRFModel.Enum and the shared common library. Several members were renamed there: the plain indoor unit type is now IDUType.NormalIDU, and the wall controller and LinKongYiQi controller types are now ControllerType.XK and ControllerType.LC. Code in the controller-selection model still uses the old names, and so do other view-model and view files. Please bring these callers in line with the renamed members so the selector compiles again. Controller counting, fresh-air controller lookup and the per-system selection rules must work exactly as they did before.

The controller-selection model reads the indoor unit's IDUType in two places to decide whether to ask for fresh-air controllers. If the type is the plain indoor unit, it sets isfreshairControl or isFreshAirController to false. Any other type takes the default branch. It also counts controllers by ControllerType in several places: the per-unit total in CurrentIDU.m_obController, and the local tallies kjmjq, klyqn, jzqn, globaln, kolsn and mjwxspann in each validation routine. Those routines then branch on the selector type. In a Dry system, Entire or the LinKongYiQi controller needs at least one COMMON controller already selected, otherwise W17010 is raised. In the AC branch, COMMON, wall controller and Malfunction are checked against globaln, and LinKongYiQi has no limit. All of these use member names that VRFModel.Enum no longer defines, so the file fails to compile.

The cause is a rename in the model library, not a change in behaviour. Normal became NormalIDU, WallController became XK and LinKongYiQi became LC. My job is to point each reference at the new name so that every comparison and case label still picks out the same member. I will not add aliases or obsolete shims to the enum. That would keep two names for one value, and the rest of the codebase is moving to the new names in the same pass.

The mapping has to be exact. For the per-unit total, the five counted types after the rename are XK, LC, Malfunction, COMMON and Gateway. Entire stays excluded, as the comment there says. In both validation routines that carry the Dry rule, the W17010 condition must still pair Entire with LC against jzqn == 0. In the AC switch, XK has to fall through with COMMON and Malfunction into the globaln check, and LC keeps its empty case. The two later routines that only compute the tallies before switching on m_SelectorType need the same XK and LC replacements, or they will not compile either. The nearby comments still say LinKongYiQi. That is harmless, but I may note it so readers can tell it means LC.

The file also has a using for VRFSelector.ViewModel.Dealer that nothing here seems to need. I will drop it. I should still check that no type in this file resolves through that namespace.

Other files fail for the same reason and need matching updates. These include the logic view model's IDUType switches, DropFromIdu.IduAbove and PressureUnit.inWG, and the report view model's WringSysType.HeatRecovery and IDUType.NormalIDU. The welcome page now fully qualifies OEMConfigManager and WelcomeModel, probably to avoid ambiguous or missing names after the using cleanup. Some of those library changes, such as PipeDimensionUnit.Fraction and CalcType.Imperial, may change meaning, not just spelling. They belong to those files and deserve a separate look. This file only needs the three enum renames.

A test should pin down the behaviour and not just compilation:
- A NormalIDU unit yields no fresh-air controller query, while other types do.
- The controller total counts XK and LC but ignores Entire.
- In a Dry system, adding Entire or LC with no COMMON selected gives W17010, and adding LC in an AC system passes with no message.

Together these would catch a case label mapped to the wrong renamed member.